Many source files in the AlteTra model carry using directives that nothing in them needs, and some even repeat the same directive. This clutter hides each file's real dependencies and causes IDE and compiler noise. The unused imports should go, with no change in behaviour.

The partial class PaieQueriesHelper in AlteTra.Model.Main imports namespaces it probably no longer uses: Optimisation, RessourceProvider, Exceptions, Caches, Rolimns, DADSU.XmlExport, Absences, plus Valdera.Kernel.SbfCommonObjects and Valdera.Kernel.Rules. Sibling files have the same problem. Typical leftovers are Valdera.Kernel.Exceptions, Valdera.Kernel.Script and AlteTra.Model.Default, and one file imports Exceptions, Meta and Core several times over. Stale imports make the file say it depends on more than it does, and that is misleading when someone later wants to untangle project references.

I will only delete directives and touch no code. The risk lies in extension methods and in type names that resolve only through a removed namespace. Although PaieQueriesHelper is partial, I can judge each fragment on its own. Every part of the class has to compile with its own set of imports. The check is a clean build with no new errors, plus the existing tests still passing. Nothing needs a new test, because behaviour stays the same.